When a pumped model is validated, users should see readable text everywhere. That covers the progress steps shown while the model loads, such as "Loading manholes..." and "Loading Sanitary Loads of Wet Wells...". It also covers the notices raised afterwards, such as the pressure pipe and benching checks. There is no test today that stops a bare message key, or a key like a type's "_Plural" name, from reaching the user in one of these places. I want a test that fails if any of them slips through, so the string tables stay wired up.

The engine's Validate on a scenario collection raises load-step events through EngineLoadStepStarted. It throws an EngineFatalErrorException when the model has notices. Each IUserNotification carries a MessageKey and Parameters, and TextManager.Current resolves them. If a string table is missing, or a reader builds a step description from a type's plural key instead of its text, the user probably sees a raw key such as something ending in "_Plural". Nothing in this test class guards against that yet. The existing warning test only checks ElementId and Level.

I will reuse MakeModel. I set the suction pipe's Physical_UpstreamInvert to 89.0 so validation has something to report, and I expect Validate to throw EngineFatalErrorException. I collect every step description, and I resolve every notice through TextManager.Current using its key and parameters. A resolved notice text must differ from its key. Then I apply a cheap heuristic to every step and notice text: a key is a single word, and leftover key fragments contain underscores. So each text must contain a space and must not contain "_". I also pin two concrete step texts, "Loading manholes..." and "Loading Sanitary Loads of Wet Wells...". Those make sure both the engine's readers and 097's readers actually ran with their names resolved.

One edge case is a legitimate text that contains an underscore. That would trip the check, but none is expected here. If the engine ever stopped throwing, Assert.Throws would fail clearly. This is test-only work, and no production code changes with it.